When the user settings file belongs to a newer version, the save-environment dialog shows the error but opens broken. Its list of exportable resources stays empty because the settings helper is never created. The dialog should still list what it can export after that error, and a test should cover this.

Today the FormSaveEnv constructor calls getSettings before it creates settingEnv, all inside one try. If reading the user settings throws an FMAException, as it probably does when FMAUser_Setting.xml has a newer Version than this build understands, the catch shows the error. The FMSettingEnv line never runs, so settingEnv stays null. When FormSaveEnv_Load then fills comboBoxSaveResource, probably from settingEnv, the combo ends up empty or the load fails. The fix is to create settingEnv first and call getSettings after it. A failed settings read then only leaves the save folder empty. I prefer this to giving each call its own try, because the order alone is enough and there is still only one error report. I also update the constructor comment to say so.

For the test, I extend the existing export test in AgentTests. It raises the Version in FMAUser_Setting.xml from 100 to 200 and builds the form under Answering. It asserts that exactly one dialog, the error, appears. A finally block restores the file so later tests are unaffected. Then it clicks FormSaveEnv_Load, asserts that comboBoxSaveResource has items, and disposes the form.